When the overall scan timeout in OcBranchDiscoveryService expires while ScanAsync is still handing out probes, the scan throws and every result already found is lost. The timeout should instead stop new probes and return whatever branches were discovered so far.

Right now ScanAsync loops over candidates and awaits sem.WaitAsync(timeoutCts.Token) before starting each probe via Task.Run. If timeoutCts fires while the loop is waiting on the semaphore, OperationCanceledException escapes ScanAsync, and the comment there admits that the results gathered so far are discarded. Only a cancellation that lands during the later WhenAll yields partial results. So with many candidates and a tight semaphore, a timeout during dispatch wipes out work that already succeeded, which is the opposite of what a timeout on discovery should do.

The smallest fix is to catch OperationCanceledException around that one WaitAsync and break out of the loop. Control then falls through to the existing wait-and-collect path, which probably already copes with cancellation and returns partial results, though I still need to check that. I would rather not wrap the whole loop, because that could swallow unrelated exceptions. On break, the semaphore was not acquired, so nothing needs releasing, and the tasks already added keep running to the WhenAll. One thing to check is whether an external cancellation token is linked into timeoutCts. If it is, a caller's cancellation would now also produce partial results instead of throwing. A test should use a tiny timeout with more candidates than semaphore slots and assert that ScanAsync returns the completed results without throwing.